When several callers ask a RemoteShop for a connection at the same time without forcing a renewal, each can build its own client and they overwrite one another, so clients leak and callers use different ones. Concurrent non-renewing callers should end up sharing one cached client. Per-entity contexts acquired during publishing should also be released once the save finishes.

Today, after the cache check, the connection method always creates a client through OnInitializeConnection and swaps it into _cachedClient with Interlocked.Exchange, then disposes the old one without awaiting. That is right for a renewal. For an ordinary request, though, two callers can both find the cache empty, both build a client, and the second exchange throws away a client the first caller already returned. I only want to replace the cache when renew is set. Otherwise I publish with CompareExchange against null. If another caller won, I return the client it cached and dispose my new one without awaiting, the same fire-and-forget style the renewal path already uses. The renewal path stays as it is.

Separately, the publish helper acquires an entity context from contextFactory and never releases it. Declaring it with using fixes that, assuming the acquired context is disposable, which I should confirm. Tests should show that parallel non-renewing calls all get the same instance and that the extra clients get disposed.